The SQL connection dialog has two problems. If a caller sets the SQL Server instance before the dialog loads, loading wipes it, so the user has to pick the server again. The OK button also closes the dialog with an OK result even when the connection check fails. Preset instances should survive loading, and the dialog should close with OK only after a successful connection.

During load, the code calls InitializeSqlServerComboBoxAsync with localSqlServerOnly true and showPopup false. As the existing comment says, showPopup false also clears popupEditSqlServer's text, so any instance a caller assigned beforehand is lost. The least invasive fix is to save the current text before that call and restore it afterwards when it isn't empty. I could instead change the initializer to stop clearing the text, but other callers may rely on that clearing, so I keep the fix local to load. An empty or null preset should behave as before, with nothing preselected.

For the button, ButtonOk_Click already waits on CheckDatabaseConnectionAsync before setting the form's result. The designer also gives buttonOk DialogResult.OK, and that probably closes the modal form as soon as the button is clicked, whatever the check returns. Setting it to DialogResult.None leaves closing to the handler, and the handler comment needs rewording to match. Tests should check that a preset instance is still there after load, and that a failed connection check leaves the dialog open with no OK result.